The private helper in this view that sends a logout request for an account is named as if it were a yes/no check (`isLogout`), yet it performs the request and returns a `Login2Result`. Its name should say that it sends a logout, so readers of the logout flow are not misled.

The method takes the server address, uid and auth token and returns a `Login2Result`. The caller assigns that result to a variable and returns early when it is null. An "is" prefix suggests a cheap predicate returning a bool. Here it names something that contacts the server and changes session state, which makes the call site read like a condition check. I'm renaming it `sendLogout`, which matches what it does and fits beside the command handlers. The signature and body stay untouched, so behaviour is identical.

The method is private, so the only references should be in this class. The one call inside the account loop, which passes `config.serverDic2[account.server_address].auth_token`, gets updated. I still need to search the project for any other use of `isLogout`, such as reflection or string lookups, though a private method probably has none. There is no new behaviour to test. Building the project and running the existing logout flow once is enough.